The building method that returns attack range is named ComputeDamage, yet every caller uses its result as a distance, radius or reach. The misleading name invites misuse and confuses readers. It should be renamed to say it gives an effective range, with no change in behavior.

Right now ComputeDamage multiplies AttackRange by one plus the lightning level, the weaken modifier, boost multiplier and empower multiplier. While cooldownLeft is positive, it returns the larger of that product and burstDamage. This file squares it as the targeting radius for candidate cells, and the comment there already calls the value a radius. Other callers use the same result for splash radius, aura and regen reach, chain hops, and the seeker's engage range, and the seeker card shows it as a stat. None of them treat it as damage. So the fix is a rename, not new logic.

I will rename the method, its local variable and the comments, and update every call site across files in the same step, so nothing calls the old name. The burstDamage comparison stays exactly as it is, because the rename must not change any value. Tests should pin down that the returned range, with and without an active burst window, is the same as before.